Sending a non-taxable amendment to the tax system is handled wrongly. It is not checked against an earlier Normal submission. Its totals are also not requested with the matching flag. The cancellation type gets that treatment instead. A non-taxable amendment should be refused when no Normal invoice has been sent, and it should send amounts computed for its own type. Otherwise it can go out without a reference or with wrong amounts.

Today the validation block treats `AmendmentOfTaxable` and `Back` together. For either one, it looks in `sendTaxes` for a sent record with `fkTypeId` equal to `Normal` and reports an error if none is found. Later, `FormalInvoiceTotalForTax` gets two flags: one for `Return`, and a second that is true only for `Back`. So `AmendmentOfNotTaxable` skips the prerequisite check and gets totals computed as if it were a plain invoice. The cause is that the second slot was tied to cancellation rather than to the non-taxable amendment.

I will swap `Back` for `AmendmentOfNotTaxable` in both places and update the comments. I won't add a third branch, because the database function has only these two flags. That means cancellation no longer passes through the Normal-reference check here. Whether cancellation still needs that check somewhere else needs a look. The other screen is moving to new type names such as `SalesNormal`, `SellWithdrawal` and `Correction`, so I need to check that the names used here still exist in the enum. A test should confirm three things: a non-taxable amendment with no sent Normal record is rejected, the second flag is true only for that type, and a taxable amendment behaves as before.